When loading a file whose profile count matches the current one but which uses a different trigger, the column widths are not recalculated, so the layout stays stale. Also, scrolling one list moves the other visible lists to the previous position instead of the current one, so they lag a step behind.

After reading the profile count from the file and capping it at four, the loading method only sets _isResetGridW and calls ResetGridWidth when the count differs from newProfileCount. The widths probably also depend on the trigger index in _triggerI, so a file that changes only the trigger keeps the old widths. I'll keep the last applied trigger in a new field and also reset when _triggerI differs from it. That field must be updated after the check on every load, whether or not a reset happened, so the next comparison is against what is actually on screen. Its starting value needs a look, so that the first load behaves sensibly.

The scroll-sync handler calls ScrollToVerticalOffset(oldval) on each other visible list. That moves them to where the source list was before the event, which is why they trail by one scroll. Passing newval lines them up. A test should load two files with equal profile counts but different triggers and check that the widths reset, and after one scroll step, check that every visible list has the same offset.